The generated C# for the LEA bool value module (version 3.0) does more casting than it needs to, and the casts can fail at runtime. The event handlers cast the sender to a concrete element type and then never use the result. The push and change handlers reach OBJ's methods through `as` casts to base types. If a type doesn't match, the handler fails at runtime instead of behaving predictably. The goal is for the handlers to call the element directly, so feedback, debug, initialize, subscribe, unsubscribe and get-value keep working. The comment about the value feedback should also say correctly where the 1/0 comes from.

Both `INITIALIZEDHANDLER` and `VALUEUPDATEDHANDLER` open with `(RaltaTra.Simpl.LeaBoolElement) __sender__` stored in `__sender__TypeCast__`. Nothing in either handler reads that variable. The value handler reads `OBJ.Value` directly. The cast still runs, though, and it runs before the `try`. If the event is raised with a sender of another type, an `InvalidCastException` is thrown outside the block. That happens before `SplusSimplSharpDelegateThreadStartCode` sets up the context and before the finally handler can release anything. A null sender would pass an explicit reference cast, so a mismatched type is the case that hurts. The variable does nothing, so I'm deleting the cast outright. Moving it inside the `try` or turning it into an `as` would keep dead code around.

The signal handlers have a second issue. `DEBUG_ENABLE_OnChange_0` writes through `(OBJ as RaltaTra.Simpl.LeaModule).DebugEnable`. The initialize, subscribe, unsubscribe and get-value pushes all go through `(OBJ as RaltaTra.Simpl.LeaElementModule<RaltaTra.Core.Elements.Types.BoolElement>)`. If OBJ were not one of those, `as` would return null. The result would be a `NullReferenceException` caught by the generic catch, with no sign of the real mismatch. Calling `OBJ.DebugEnable`, `OBJ.Initialize(...)`, `OBJ.IsControlElement`, `OBJ.Subscribe()`, `OBJ.Unsubscribe()` and `OBJ.GetValue()` directly moves that check to compile time. If OBJ's declared type doesn't expose a member, the build fails rather than a signal quietly doing nothing.

That only works if OBJ's declared type actually exposes every one of those members. `VALUEUPDATEDHANDLER` already uses `OBJ.Value` without a cast, so OBJ is probably declared as `LeaBoolElement` or something close. That type probably inherits from `LeaElementModule<BoolElement>` and from `LeaModule`. I still need to check the declaration and the class hierarchy to confirm that `DebugEnable`, `Initialize(ushort, string)`, `IsControlElement`, `Subscribe`, `Unsubscribe` and `GetValue` are all reachable and not hidden or explicitly implemented. If a member is declared `new` in the derived type, a direct call could reach a different implementation than the base-typed call did. I want to rule that out too.

The arguments stay as they are. `COMMUNICATOR_INDEX` is still passed as a `ushort` and `ENDPOINT__DOLLAR__` still goes through `ToString()`. `SETELEMENTTYPE` still receives `IsControlElement` cast to `ushort` right after `Initialize` returns. The existing comment about reading that value before asynchronous initialization finishes stays accurate, so that timing behaviour doesn't change. The `SourceCodeLine` markers and the try/catch structure also stay the same.

The comment above the feedback assignment says the ushort cast produces 1 for on and 0 for off. The cast does not produce those values. It just narrows whatever `OBJ.Value` already holds. I'm rewording the comment to say that `OBJ.Value` itself is 1 for on and 0 for off, which is what the assignment relies on.

For tests, I'd raise the value-updated and initialized events with a sender that is not a `LeaBoolElement`. The expected result is no exception, and `VALUE_FB` should follow `OBJ.Value` for both on and off. Pushing INITIALIZE should call `Initialize` with the index and endpoint, and `SETELEMENTTYPE` should get whatever `IsControlElement` reports at that moment. Changing DEBUG_ENABLE should set `DebugEnable` on OBJ. SUBSCRIBE, UNSUBSCRIBE and GET_VALUE should each reach the matching method exactly once.